The business logic compares work types against bare numbers like 1, 2 and 3, which hides which kind of work each branch fetches and makes the codes easy to get wrong. The comparisons should use named, shared values so readers can see the meaning and the values stay consistent across the layer.

In this method, WorkType picks which WorkAccess query runs. With 1, it sets dalWork.Work and calls GetsFromMe. With 2, it sets WorkStep and calls GetsForAudit. With 3, it sets both WorkStep and Work for the approved case. Nothing says what 1, 2 or 3 mean except the method names, and whoever sets WorkType has to use the same numbers. The same cleanup is going on elsewhere: form status codes and the all-zero GUID are moving to Constants. So I'll use Constants.WORKTYPE_FROMME, WORKTYPE_FORME and WORKTYPE_APPROVED here, keeping their values at 1, 2 and 3 so behaviour doesn't change. I'm not switching to an enum, because WorkType stays a numeric property and the rest of the layer uses Constants.

Callers that still pass literal numbers should probably move to the constants too, and that needs checking. A test should confirm that each constant still sends the call to the same query and that any other value still runs none of these branches.